In the music/sound settings panel, the music switch (Button1) and the sound-effects switch (Button2) each carry their own copy of the same toggle logic. That logic plays the page sound, flips the setting between 2 and 1, saves it to PlayerPrefs, sets the matching AudioSource volume and shows or hides the switch's mark. The copies can drift apart when one is edited and the other is not. I want a single shared definition of how a switch behaves, with the current behaviour of both buttons unchanged.

Today showmusicset wires two onClick delegates that are line-for-line the same. Each calls playse1("page", "0") and flips its field (_music or _se) between 2 and 1. It writes the field to PlayerPrefs under "music" or "se" and calls Save. It sets the volume of the "bgm" or "se1" AudioSource to vol when the value is 2 and to 0 otherwise. Then it toggles the "Button1/Image" or "Button2/Image" child. The only differences are the button name, the prefs key, the source name and which field gets updated.

I'll move that body into one private method on gamestart. It takes the panel object, the button name, the prefs key, the source name, the current value and the volume, and returns the new value. Each delegate then assigns the result back to _music or _se. I'm returning the value because a C# method can't reassign the caller's field through a plain int parameter. A ref parameter would also work, but a field captured inside a lambda reads more clearly with assignment. Building the image path from the button name plus "/Image" keeps a single string argument per switch. The closures still capture go and vol as they did before, so nothing changes about when those are read.

Behaviour should stay identical. The order is still sound, then flip, then save, then volume, then mark. The page sound still plays before the se volume changes, as it did before. A missing "bgm" or "se1" object still throws at the same point. Nothing outside this file should need edits. To check the change, tap each switch twice. The prefs value should alternate 2 and 1, the volume should alternate between vol and 0, the mark should be visible only at 2, and toggling one switch should leave the other's key and source untouched.